The test that checks labels survive a malformed GPU CSV row and a short dmon reply restates every expected value twice. Once after the good pass and again after the bad one. Anyone changing a value has to edit both places, and they can drift apart. The second check should simply confirm the labels did not change.

Right now the test asserts the six labels (label63, label69, label65, label77, label73, label75) against literal strings such as " 12288 MiB" and "42 MB/s" right after the good data is processed. Then it writes a five-field CSV row and waits until label19 reads "50 %" and then "51 %". After that it asserts the same six literals again. The second block adds no information, because the property under test is "unchanged", not "equals these particular values". If one copy is edited and the other is not, the test either fails for the wrong reason or stops expressing its intent.

I'll keep the first set of literal asserts, since those pin the parsed values. Just before writing the bad input, I'll capture the current texts of those six labels into an array using the existing text helper via Select. After the two pumpUntil waits, I'll compare that array to a fresh read with a single Assert.Equal. This needs System.Linq, which the file probably already imports; that still needs a look. The label19 waits stay as they are, so the comparison still runs only after a full pass over the bad data has ended.